When a product's files fail to download, the updater still treats that product as updated. It replaces the local entry with the server version and clears its update-available flag. The failed update is hidden and will not be retried. A failed download should leave the local product state untouched.

Right now the loop calls DownloadProductFiles, which reports problems by appending to Errors (passed by ref) rather than throwing. After that call it looks up serverProduct and existingProduct by filename. If both exist, it removes the local entry. It then sets UpdateAvailable to false on the server copy and clones it in as the new local product. Nothing checks whether the download just failed, so a download failure only stops the bookkeeping if DownloadProductFiles throws into the try/catch.

Errors may be null, so I record its count before the call, treating null as zero. Any increase afterwards means this product failed. I then make both the remove and the replace depend on there being no new error, and the old entry stays as it is. Counting the errors avoids changing DownloadProductFiles's signature. A test should check that a product whose download adds an error keeps its old local entry and still shows an update as available.